The finger-gesture input scripts can't be exercised outside the engine right now. Nothing checks that lifting a finger reports a single finger-up event with the correct held time. Nothing checks that the discrete recognizers (tap, long press, swipe, point cloud) raise their gesture only when the state reaches Ended, not at Started. The demo program should show both behaviours, and tests should lock them in.

The Program demo currently stops after reporting how many type-binding callback slots got filled. After that it only does the final object comparison and GC summary, so it never drives the input scripts at all. I want it to add a FingerUpDetector to a fresh GameObject and subscribe to OnFingerUp. It then sets UnityEngine.Time.time, presses finger 0 at 10 s and releases it at 10.75 s, calling the detector's Update after each finger.Update. The printout should give the event name, the finger index and the held time. For the discrete path, I take a GC handle to a TapRecognizer and feed InvokeTapStateChanged a Started gesture and then an Ended gesture through handles. The StateChanged and OnGesture handlers print, so the output shows that the gesture is raised only once. Going through the bridge entry point, rather than setting state on the recognizer directly, exercises the same path that native code uses.

The tests need to cover more. A lift should produce exactly one FingerUpEvent, and nothing while the finger is held. The held time should be release minus press, which is 1.25 in the test case. The same event object should also be sent to the MessageTarget receiver. If time runs backwards, the held time should be clamped to zero. For each of the four recognizers, the entry point should return -1 and raise the gesture only at Ended. One script also has stale UnityEngine.Events and VR.WSA.Input usings that I'll drop, probably so that it compiles against the stub engine.